The resolver in oracle.net.resolver casts its properties object to java.util.Hashtable every time it checks or sets "java.naming.provider.url". These casts make the code noisy and harder to read. The lookups should be done directly on the properties object, with no change in behavior.

When the resolver's TNS address handling is set up, it stores the passed properties in `up`. It then checks `up` for "java.naming.provider.url", or checks whether the address starts with "ldap:". In the LDAP case it writes the provider URL back into `up`, and both of those calls go through an explicit `(java.util.Hashtable)` cast. Judging by the sibling ClientProfile code, the properties object is probably a java.util.Properties, which already exposes containsKey and put through inheritance. So the cast is redundant noise. ClientProfile has the same pattern in its constructors, and I'm dropping the casts there too so the two stay consistent.

I'm only removing the casts. Changing `up`'s declared type or wrapping the calls in a helper would be wider than needed, and I still need to check that `up` is declared as a Properties or Hashtable subtype so the calls resolve the same way. Nothing else changes: the key string, the substring bounds taken from lastIndexOf(str, 47), and the TNSAddress assignment all stay as they are. A test should check that an "ldap:host/name" address sets the provider URL to the part before the last slash and sets TNSAddress to the part after it.